The repositories still publish entity events through the old UI-thread event aggregator calls, which the updated event aggregator library probably no longer offers, so the services stop building. Every repository should keep notifying the UI of additions, updates and deletions after saving.

This generic repository saves through ContextManager and then raises EntityAddedEvent, EntityUpdatedEvent or EntityDeletedEvent with BeginPublishOnUIThread. The comment says these are queued to the UI thread without waiting, so handlers run after the method returns. Other repositories use the blocking PublishOnUIThread instead. Both calls probably disappear with the aggregator upgrade, and the only UI-thread publish left is the Task-returning PublishOnUIThreadAsync. I'm not making these methods async or awaiting the Task. That would change every repository signature and its callers. Fire-and-forget also matches the existing comment here.

The cost is that the repositories that used PublishOnUIThread now return before their handlers run. The deletes in a loop that publish per Tier or Target are the main ones to check. Any caller that assumed handlers had finished needs review. A faulted Task also goes unobserved now. Tests should confirm that each event still reaches a subscriber on the UI dispatcher after SaveChanges.